On the page that shows a sample document's content, clicking quickly through the list can show the wrong document. An earlier, slower load can overwrite the one just chosen, or it can pair one item's id with another item's download address. Saving to the local library can then store the wrong file. An interrupted download leaves a broken file in the cache, and that file is reused later. Clearing or rebinding the list loads the first item anyway. Load failures give no feedback. The editor should always reflect the current selection, and failures should be visible.

Today DoWork_Handler_Bind takes the id from its argument, but it writes its results into fields: successFlag, and strContentRtf when it reads the text. It also sets strLocalWord and strLocalRtf to the cache paths, and it reads strWordUrl from the field while it runs. RunWorkerCompleted_Handler_Bind reads those same fields and only skips runs where args.Cancelled is set. Each selection probably starts a new BgWorker_Bind while the old one may still be running. The old worker then finishes normally unless it actually observed cancellation, and it overwrites the shared fields. Its completed handler then loads whichever content happens to be in the fields. Because the url is read at run time, a worker can also download the new selection's url into the old id's cache file. Because strLocalRtf is assigned inside the worker, the save worker can end up reading another item's RTF.

I could add locking around the fields, but that still lets two runs interleave their writes. Instead I make the worker self-contained. It gets both longFwId and strWordUrl in an object array when it is started, and it keeps successFlag, strContentRtf and rtf_path as locals. It hands them back through args.Result, which is built at the end after the catch so that it exists even on failure. The completed handler first returns if sender is not the current BgWorker_Bind. Only after that does it copy the three values into the fields, including strLocalRtf, so the save path always belongs to what the editor shows. strLocalWord becomes a local, and I still need to check whether anything else reads that field. Another page in this set gets the same treatment: its bind worker takes the id as an argument, returns the result, and has its completed handler ignore a replaced worker.

The download helper currently leaks the response and the streams if a read throws. It also writes straight to the cache path, so a cut connection leaves a truncated .docx that later runs will trust. I wrap the response, the response stream and the file stream in using blocks. I write to path plus ".tmp" and move it into place only after the copy finishes. A leftover .tmp from an earlier failure is simply overwritten by FileMode.Create. File.Move throws if the destination already exists, so I need to confirm that the callers download only when the cached file is missing.

In the selection handler, SelectedIndex is mapped to 0 whenever it is not positive. A rebind or cleared selection, which gives -1, therefore loads the first row. I return early on a negative index instead.

The completed handler's catch around loading the content is empty, so a bad RTF just leaves the loading text on screen. I show a short tip there, the same kind of MessageTipsUtil call used elsewhere. In DoWork_Handler_Save the SQLiteHelper is created inside the try, and an exception leaves its connection open. I hoist the variable and close it in the catch, as the other workers now do.

A test should select one item and then another before the first load finishes. It should check that the editor and strLocalRtf end up with the second item and that the first item's cache file holds its own download. An interrupted download should leave no file at the final path. Clearing the selection should load nothing. A forced load failure should show the tip, and a failing save should not leave the database connection open.